The troop database build method in the Troops namespace uses generic local names such as num, value, dto2 and item. They say nothing about what they hold: a loop index, a list of troop types unlocked at a vehicle level, a boss DTO, a built boss record. This makes the unlock-table logic and the boss-indexing loop harder to read and review than they need to be. The locals should carry descriptive names so the method reads clearly. Behaviour must stay exactly the same: same unlock table, same troop and zombie dictionaries, same boss list and indices.

The build method walks three lists from troopDb. For troops, it converts each DTO with TroopData.FromDto. If the first level's LevelPrice has a level constraint, it files the troop type in _dUnlocks under that constraint's Index. It creates the list if the key is missing and skips duplicates. Zombies go into _dZombies unless the type is already there. Bosses are built with ZombieBossData.FromDto, which takes the loop position as well as the DTO, and are appended to _aBosses. All three loops share one counter, num, which is reset before each loop. The unlock list is called value, and the boss locals are dto2 and item. None of those names tells a reader what is going on, and "value" in particular hides that it is the list of types unlocked at that level.

This is a pure rename. I keep the shared counter and the separate `int i = 0; for (; i < count; i++)` form instead of turning them into conventional for loops with scoped indices. Changing the loop shape is probably harmless, but the point here is readability with zero behavioural risk. num becomes i, value becomes unlockedTypes, dto2 becomes bossDto, and item becomes bossData. The troop and zombie loops already use dto and troopData inside separate block scopes, so those need no change.

Edge cases to keep intact: the boss index passed to ZombieBossData.FromDto must still be the loop position, so i has to replace num there too. The TryGetValue out-parameter and the assignment expression inside _dUnlocks.Add must both refer to the same renamed variable, or the Contains/Add that follows would act on the wrong list. The event-listener removal and the ready/EVT_CHANGE dispatch after the loops stay untouched. TroopData.FromDto has the same kind of opaque locals, num and num2, around its level loop. It gets the matching rename, levelsCount and levelIndex, in the same spirit, and keeps the last-level flag comparison exactly as is.

A test should feed a database with several troops, some sharing an unlock level and one duplicated type. It should check that _dUnlocks groups types per level without duplicates, that the first duplicate wins, and that bosses keep indices 0..n-1 in order. The same fixture run before and after should give identical results.